When I pick a second image source whose report has no DISPLAYNAME entries, the image list shows display names left over from the earlier source. If that earlier list was shorter, the application ends instead. A source without display names should show an empty column and carry nothing over. Itanium images should also be detected from their own architecture value.

Right now imagesDisplayNames, imagesNames, imagesArchs and imagesEdition are only reassigned when their tag turns up in the XML (node.Count > 0). When a tag is missing, the array keeps whatever an earlier selection put there. For DISPLAYNAME that causes two problems. Either the rows get stale names from another image, or the old array is shorter than imagesList.Items.Count. In that case the indexing throws, and the catch block ends the application.

I'll clear all four arrays to empty at the start of reading, so a missing tag means an empty array and never a stale one. The row loop then adds the display name only when i < imagesDisplayNames.Length, and adds an empty string otherwise. I'm making only that column tolerant. NAME and ARCH are still assumed to have enough entries, and I'll keep the comment that says so. In the other file, the ia64 check currently reads node[0], which by then refers to the DEFAULT element. It should compare the selected image's imagesArchs value to "6".

A test should load a report that has display names and then one without them. It should check that the column is blank, that no earlier names appear, and that the application keeps running. It should also check that an image with arch "6" resolves to ia64.